After a text import run from the output frame, the main frame's menu step does not follow what the import asked for. The import changes the file, and the frame should move to the matching step when the output frame closes. The requested result should also be consumed, not left lying around.

Right now the import stores its requested outcome in gNotify.Frame_meintTextFileImportResult, and nothing in frmOutputFrame acts on it when the frame hides. So the main frame's menu step stays where it was, and the flag stays set after the dialog is gone. I plan to handle it in the output frame's close path, after mfrmActive is cleared and Me.Hide() runs. MenuStep_1_2 maps to gfrmFrame.SetMenuStep(True, 2), and MenuStep_3_4 maps to step 3. Any other value leaves the step alone. Afterwards I reset the field to None so a later close does not replay a stale request. Whether other callers also read the field still needs a look.

This reset matters for the existing test. It currently checks that Frame_meintTextFileImportResult equals MenuStep_3_4 after the whole UI lambda finishes, and by then the value will have been cleared. The assertion should move inside the lambda, right after the Using block around the cmdStart click, where the import has already set the value. Ideally a test would also confirm the menu step and that the field returns to None once the frame closes.